The private fields in Table_Z00000 carry a stray "camel" prefix: the show-form flags, the skip flag and the target-field array. This breaks the project's naming convention and makes the code harder to read. The fields should follow the underscore-prefixed style used elsewhere, with no change in behaviour.

Each of the three button click helpers, laButton1Click_ShowForm through laButton3Click_ShowForm, passes its own bool by ref to ShowKZYUZOForm. Those bools are camelIsShowForm1, camelIsShowForm2 and camelIsShowForm3, and they are declared alongside camelSkip and camelTargetField. The "camel" prefix has no clear meaning, and it clashes with the underscore-prefixed names I want throughout. I am renaming these fields to _IsShowForm1..3, _Skip and _TargetField. I am not making them properties or locals, because ShowKZYUZOForm needs a field it can take by ref.

A rename like this has to reach every reference. That includes the ref arguments in these helpers, the declarations, and the set/reset of _Skip around the combo refills. It also includes the base-class flag read in the Shown handler, which becomes _SchemaTableActive, so the base class and any other subclasses probably need the same rename. Reflection or designer-serialized names that use the old strings still need a look. Since behaviour is unchanged, the test that matters is that everything compiles and each button still toggles its own flag.